Ad calls in the settlement dialog name the ad kind with bare string literals such as "Video" and "Interstitial". A typo there would fail quietly at runtime. Callers should name ad kinds through one shared definition, matching how other dialogs and layers are moving.

SettlementDlg calls SDKManager.Instance.ShowAdUnity in two places. One is the rewarded hero video behind the AppSetting.Instance.isAd check, which passes "Video". The other is the result interstitial, passed "Interstitial" with AdID.AdGameResult. Each literal has to match what SDKManager expects character for character, and the compiler checks none of them. The same literals also appear in ReliveDlg and GameLayer, including the "Banner" passed to CloseAd, so the strings are scattered.

I give SDKManager named members VIDEO, INTERSTITIAL and BANNER and switch every caller to them. I keep the string parameter and do not change it to an enum, because that would alter ShowAdUnity's and CloseAd's signatures and whatever dispatch sits behind them. The constants must keep the same text as the old literals so behaviour does not change. I still need to look at how SDKManager matches the ad type to confirm that. A test should check that the settlement result still shows the interstitial for AdGameResult, and that the reward callback still fires on a successful video.